The phone-verify pre-action check for visitors is only tested by calling the provider directly with a hand-built request. That skips the real form save path, unlike the other visitor tests, which already go through HTTP. The check should be tested through an actual form save: an unverified walk-in is stopped with its prompt, and an unverified pre-invite is saved.

Today `VisitorTests` in the j15 collection builds `Visitorphoneverifypreaction` through `ReflectionHelper`. It hands the provider a `FormActionProviderObject` with a made-up `RequestObject` and a `DefaultPKValue` of 4. It then asserts that a walk-in (visitortypeid 1, unverified) gets "Please Verify Mobile Number" and that a pre-invite (type 2) returns Success with pk 4. Nothing checks that FormManager passes the provider the same shape during a real save. The class comment already says finding visitors, the pass, the agreement and the photo are tested over HTTP in Web/VisitorTests. This case is the one left out.

I'm moving the case to the Web tests. There it seeds a visitors form with the pre-action provider attached and posts to savedynform. Running through the real save also probably depends on the fixes going in alongside it: the post-action provider type value, `AssignPk` keeping a key already in the values when given 0, and stage assignment for new default-doctype records. Keeping both tests would only duplicate the coverage, so I delete the whole class here. `AutomationProgressTests` keeps its own `[Collection("j15")]`. Whether `VisitorFixture` and `VisitorCollection` are still used by other tests needs a look. The new test should pin down the walk-in message and confirm that the pre-invite actually saves.